Sharing from the rank screen is meant to give 5 gems once a day, but players can collect it over and over (up to five times in a row). Each day should pay out only once, and closing and reopening the rank screen must not cause extra rewards.

In the RankLayer handler for the share reward, OnRankShareRwd, the reward goes through moneymanager.AddJam("5") in two branches. One is guarded by isOverTimeInterval > 86400. The else branch is probably the no-previous-share case. Neither branch writes "shareTime" to PlayerPrefs, so the interval is never reset after a payout and the daily guard never takes effect. Only shareCount is saved. The fix is to store getLocalTime() under "shareTime" in both paying branches, right where the gems are granted. Putting it anywhere else would also stamp shares that earned nothing and push the window forward. Start also subscribes OnRankShareRwd to GameSwitch.OnshareRankReward and never unsubscribes. A destroyed layer could then still react to the event, and a reopened screen could pay twice. So I unsubscribe in OnDestroy, as LayerAward does for its handlers.

The test should do three shares back to back and expect exactly 5 gems. It should then move "shareTime" back by more than 86400 seconds, share again, and expect 10 in total.